When a charge asks for more units than the card still holds, the card is emptied to zero, but the collected total still grows by the full amount requested. The reported takings can then exceed what the card ever held. The collected value should count only what was actually taken off the card. The charging test should also cover a final tick that is larger than the remaining balance, which the current numbers never reach.

In CountDown, both branches that handle a balance smaller than nCountDown set the count to zero but leave nCountDown unchanged. The doc comment even says ValueCollected records the amount requested rather than the amount deducted. The fix I prefer is to clamp nCountDown to the remaining balance inside those two branches. Everything downstream that uses nCountDown, probably including ValueCollected, then sees the real deduction. That is simpler than working out the difference later from before and after balances. It also keeps the existing rules that the result never goes below zero and that an empty card is neither written nor charged. The doc comment has to change to match.

The existing test starts the card at 1404 units. That splits exactly into one tick of 702 and two of 351, so the over-request case never happens and the bug stays hidden. I'm changing the start value to 1300. The first tick leaves 598, the half-price tick leaves 247, and the last tick of 351 meets only 247. After that the card must read zero. P_TotalValue must equal 1300 units converted at 30/21064, checked to three places, instead of the old flat 2. The pause check at 247 and the Reset to zero stay as they are. The check that gem.objConfig.MoneyCollected matches P_TotalValue after the first tick also stays.